The check-in kiosk tests only cover one way a visit gets held for reception: declining the agreement. Check-in questions can also route a visitor to reception when they give an answer the site has marked as a concern, such as saying "Yes" to carrying hazardous materials. Nothing tests that path, or how it interacts with the agreement step. Please extend the reception-approval test so it walks through the questions and the agreement together. It should confirm that a flagged answer alone and a declined agreement alone each send the visit to reception, and that rejection and approval still behave as before.

At the moment the helper `Declined` waits for the `AgreementViewModel`, runs its `NoCommand`, and then waits for `ReceptionApprovalViewModel`. It sets the reception password to "password" and checks that it is valid. The test `DeclinedAgreementWaitsForReception` turns on only `CheckInAgreementEnabled` and seeds a single "Safety" agreement. Then it runs two passes. In the first, a wrong password fails, the visit is rejected, the main page shows again and Turing stays due. In the second, the visit is approved and Turing is checked in. Each pass goes through the agreement only, so the questions page never shows up and flagged answers never lead to reception in any test.

I want one scenario that has both steps turned on, with each pass triggering reception by a different route. I'll enable `CheckInQuestionsEnabled` along with the agreement. I'll seed a `CheckInQuestion` of `AnswerType.YesNo` that has one `CheckInQuestionItem` whose `FlaggedAnswer` is "Yes". I'll replace `Declined` with a helper that takes an answer and an agree flag. It waits for `QuestionViewModel`, writes the answer, calls `OnOk`, and then on the agreement runs either `AcceptCommand` or `NoCommand`. The rest stays the same: wait for approval and check the password. A parameterised helper fits better than two near-copies, because the two passes differ only in their inputs.

The answer goes into `Answers[1]`. I'm assuming the answers are keyed by the question item's Id, which I seed as 1. That should be checked against how `QuestionViewModel` builds its answer collection. It is probably a dictionary keyed by item Id, not a zero-based list. The order also matters: questions have to come before the agreement. If the kiosk shows them the other way round, `Shown<QuestionViewModel>` would hang or fail.

The passes need to isolate each trigger. The first pass answers "Yes" and accepts the agreement, so only the flagged answer can cause reception. It should still reject on a wrong password, save the visit, leave the visitor due, and bring the kiosk back. The second pass answers "No" and declines the agreement, so only the decline can cause reception, and approving it checks Turing in. The rest of the existing assertions stay in place, including `_mainPage.Shown` and the `Found` counts. I'll rename the test to `FlaggedAnswerOrDeclinedAgreementWaitsForReception` and update the inline comments so they say which trigger each pass uses.